The shared custom controls file does not give the forms' designer code what it expects. The gradient border panel has no designer-style constructors and no settable properties under the names the other forms use. The filter group box and the container panel that the designers create do not exist at all. As a result the forms do not build, and their layouts cannot be set up. The panel, the filter box and the container panel need to exist and behave as their names suggest, so that the forms can be built, opened in the designer and used.

The gradient border panel already keeps its settings in private fields. `_StartColor`, `_EndColor` and `_Orientation` are visible, and the image, image location, border colour, border width, radius and top-margin fields are probably declared just above them. `OnPaintBackground` reads those fields to draw the background. Nothing outside the class can set any of them, though, and there is no parameterless constructor with double-buffering. There is also no `(IContainer)` constructor, which is the one the designer emits for components it adds to `components`.

The other forms' designer code assigns properties such as `ColorHeader`, `ColorHeaderBackground`, `InnerColor`, `OuterColor`, `HeaderBackgroundImage`, `InnerPanel`, `ImageLocation1`, `StyleHeaderBackground`, `StyleSubHeader`, `OuterMargin` and `InnerMargin`. Several of these are different names for one underlying setting. I could reshape the designer code onto one canonical set of names, but that touches many generated files and risks breaking forms I can't easily check. Instead I'll add a small group of setter methods, each of which writes a field and calls `Invalidate`. Each designer-facing property except `InnerMargin` will then be a thin alias over one of those setters, so the repainting logic lives in one place.

The mapping has to be read carefully. The header and inner colours go to the end colour, and the background and outer colours go to the start colour. Both image names share `_Image`. `StyleSubHeader` and `OuterMargin` both drive `_Radius` through the shadow-offset setter. `InnerMargin` drives `_BorderWidth`, and the corner-radius setter writes `_PanelTopMargin`. Those field names don't obviously match their roles, so I'll document the setters by what the paint code actually does with each field. That still needs a look against `OnPaintBackground`. The constructor turns on `OptimizedDoubleBuffer`, `AllPaintingInWmPaint` and `ResizeRedraw`, because the gradient depends on the panel's size.

I'll add a `DrawRoundedRectangle` helper that returns a `GraphicsPath`. For a radius of zero or less it returns a plain rectangle, since arcs with a zero diameter are not useful. Otherwise it joins four arcs and closes the figure. A radius larger than half the rectangle would make the arcs overlap. The paint code's existing clamping to `Width - 2` and `Height - 2` keeps the rectangle at least one pixel in size, but it does not bound the radius, so callers should pass sensible values.

Two classes are missing entirely. `ContainerPanel` is just a double-buffered `Panel` with both constructors. `FilterGroupBox` is a `GroupBox` whose caption is a `CheckBox` placed at (8, 0). The check box mirrors the group's `Text` through `OnTextChanged`. While it is unchecked, every other child is disabled. Children the designer adds later are handled in `OnControlAdded`, so their state is right whatever order `InitializeComponent` runs in. Toggling the box re-applies the enabled state and raises `CheckedChanged`. The form code reads the state under several names, `IsChecked`, `GetChecked` and `GetValue`, so I'll provide all three, plus `SetState` taking an object. `SetDrawBorder(False)` skips the base paint so the frame is hidden. In the forms, Frm_DupFinder's wiring now uses `Handles` clauses on `ScanWorker` and the named buttons, and the progress tracker calls moved to `SetLevel` and `SetAnimationMode`. Those members need to exist on the tracker type too.

For tests, I want to pin down several things. Each alias property should round-trip through its getter, and each setter should invalidate the control. `DrawRoundedRectangle` with radius 0 should give a four-point rectangle path, and with a positive radius should give a closed path whose bounds match the rectangle. For the filter group box: a child added while unchecked should come up disabled, checking should enable it and raise `CheckedChanged` exactly once, and setting `Text` should update the check box caption. Constructing any of these controls with an `IContainer` should leave it in that container.